When a page in the embedded browser opens a popup, the popup loads in the same window by replacing the configured URL and reloading through the normal page path. This happens even for popups to another site. A popup to a different site should not take over the configured URL and should not receive the credentials that go with it. Popups to the same site should keep working as they do now.

Today WebForm_BeforePopup assigns args.TargetUrl to _url, calls LoadPage(), then sets args.Handled so no new window opens. LoadPage probably does more than navigate, likely applying the credentials tied to the configured address. So any popup, from any origin, replaces the stored URL and gets that treatment. That is wrong when the popup points elsewhere. I'll compare scheme, host and port with Uri.GetLeftPart(UriPartial.Authority) for the target and the current _url. When they differ, I'll navigate the main frame directly with cefWebBrowser.Browser.GetMainFrame().LoadUrl and leave _url alone. When they match, I'll keep the old path.

Edge cases: new Uri throws on relative or malformed targets, though not on about:blank, so I need to check what CEF passes here. Authority comparison is case-sensitive on the string output, though Uri normalizes the host. Tests should cover a same-site popup, which still updates _url, and a cross-site popup, which leaves _url unchanged and still sets Handled.